The `#if REPEAT` markers in the model partial classes say which file really builds each repeated member, for example "built in ReversalRequestAttachment.2.cs" or "built in ContainerType.2.cs". The generated files are now organised under different names, so these comments point readers to files that no longer match. In the ReversalRequestAttachmentType model and in the other model and search classes, the markers should name the file that actually defines those members now. This keeps the guarded duplicates traceable and avoids confusion when someone edits them.

In the ReversalRequestAttachmentType partial class, several blocks are wrapped in `#if REPEAT`, with a comment naming where the live copy comes from. These blocks are the table attribute, `_ModelName`, `ToStringJson`, the `ReversalRequestAttachmentAttachmentTypes` inverse reference and the static `ALL` search helper. Each comment says "built in ReversalRequestAttachment.2.cs". The members sit under a symbol that is probably not defined in normal builds, so the compiler skips them. The comment is their only pointer to the real definition. The real definitions now appear to live in a file named ReversalRequestAttachment_Search-ReversalRequestAttachmentType.cs, so every marker in this class has to say that.

The simplest fix is to keep the guards and their bodies exactly as they are and change only the comment text. Removing the dead blocks or turning them into something else would be a bigger change, and every other model would have to be reworked the same way. The other files follow no single scheme: most search classes point at `*_Search.Criteria.cs`, but CorporateAttachment_Search and SkypeTopic_Search point at `*.Mapped.cs` like ContainerType, with NoticeType going to `NoticeType.Fields.cs`. This file instead takes the combined search-plus-type name. I copy whatever each target is really called and do not force one pattern on all of them. I still need to check that the named file exists and defines these members.

Because only comments inside preprocessor directives change, compiled output should stay the same. A useful check is a build with and without REPEAT defined. Without it, the build should match the current one. With it, the duplicate members should collide with the target file, which confirms the comment names the right source. A grep for leftover ".2.cs" markers across the models would also catch any that were missed.